Closing a dialog through the public close call always tells OnDialogHide that the user hid it, never the system. Code that closes a dialog on the system's behalf needs a way to close it so that OnDialogHide learns the close came from the system. Subclasses can then react differently, while existing callers keep today's behaviour.

Right now CloseDialog() returns early if mClosed is already set. Otherwise it sets mClosed, calls OnDialogHide(false) with a hard-coded false, removes the dialog from sDialogs, and goes on with the shown or top-of-stack handling. OnDialogHide clearly takes a hideBySystem argument, but the close path never passes true. So a close started by the system looks exactly like a user close. I'll add an overload that takes the flag and forwards it, and have the parameterless CloseDialog() call it with false, so every existing caller, including any wired up by name, behaves the same. I prefer this to an optional parameter: a method with no parameters keeps its exact signature, so anything that binds to it by reflection or from the Inspector probably still finds it. It also avoids copying the teardown logic into a second method.

The mClosed guard still has to run before OnDialogHide, so a second close, with either flag, stays a no-op and OnDialogHide fires only once. The system-driven call sites in other files need switching to CloseDialog(true), and whether they do still needs a look. A test should check that CloseDialog() passes false and CloseDialog(true) passes true to OnDialogHide. It should also check that calling close twice reaches OnDialogHide only once and removes the dialog from sDialogs once.